In the list adapters, three GetView-style methods compute the screen size divided by display density but store the result in variables called widthPixels and heightPixels. The values are actually density-independent pixels, and the comment above the narrow-screen check already says the width is in dp. Anyone reading `widthPixels < 400` could wrongly think the threshold is in physical pixels and "fix" it. The names should say what the values are, dp, so the truncation logic reads correctly. Behaviour must not change.

Each of the three view-building methods does the same thing. It takes `parent.Resources.DisplayMetrics`, divides `WidthPixels` and `HeightPixels` by `Density`, and casts the result to int. Those results are dp values. The first method then compares the width against 400 to decide whether to shorten company names and addresses with an ellipsis, and its comment says plainly that the width is measured in dp. The local names `widthPixels` and `heightPixels` contradict that comment. They also sit right next to `metrics.WidthPixels`, which really is in pixels, so the two are easy to confuse.

I'll rename the locals to `widthDp` and `heightDp` in all three methods and leave the arithmetic alone. I don't want to change the calculation itself, for example by using `metrics.WidthPixels` directly or switching to a configuration-based width. That would move the 400 threshold onto a different scale and change which devices get truncated text. The goal here is naming only. The height value is declared but never read in the lines I'm touching, though it may be read later in those methods. I'll rename it too so the pair stays consistent, and I need to check every later use of the old names in each method so the build doesn't break.

The project has other small naming fixes of the same kind. One is a RecyclerView adapter's `OnCreateViewHolder` parameter, which is really a view type and not a position. Another is a bitmap that was stored in a variable called `imgUrl`. I'll keep this change in the same spirit. Since nothing changes at runtime, there's no new behaviour to test. A useful check is that text is still truncated below 400dp and shown in full at or above it.